Offsetting a free-form rebar curve sometimes loses geometry. When the last control point cannot be offset, the trailing portion built from the points already offset is dropped. Also, after two curves are trimmed at their crossing, the stale untrimmed first curve is still used afterward. Both produce wrong or incomplete bar shapes.

In the offset loop over offsetableCurveTrfControlPoints, each point goes through BasicManifoldPointOffset. A null result just hits `continue`. If that happens on the final index, the loop ends without turning the points gathered in offsetedPointsList into a spline. So the tail segment never reaches `portions`. The fix is local: when the null result is on the last index, build the spline from offsetedPointsList with FreeFormCurveUtils.CreateSpline. Add it only if it is non-null, since too few points probably yield null. Then continue as before. Null offsets in the middle of the list keep their current handling.

Separately, in the crossing-trim branch, curves[firstCurveIndex].CurveTrf is replaced by adjustCurve, but the local firstCrv still holds the old curve. Later logic would then compare against untrimmed geometry, so I reassign firstCrv right after the adjustment. A test should cover a last point that fails to offset and check that the tail portion is kept. It should also cover a trimmed crossing and check that downstream code sees the trimmed first curve.